In the pixel loop that draws an anti-aliased line with a faint glow, the per-pixel opacity sits in a local called `a`, right beside `colour.a`. That makes the final colour expression easy to misread. Rename the local so it reads clearly, with the rendered output staying exactly the same.

Inside the loop, the pixel's opacity is the larger of two terms. One is a `core` term from `halfWidth + 0.5f - dist`, clamped. The other is a falloff, `0.3f * glow * glow`, where `glow` is derived from `dist / halo`. Pixels with zero opacity are skipped, and the rest get the base colour with its alpha scaled by this value. The value lives in a variable named `a`, so the write ends up as `colour.a * a`, and at a glance that looks like a typo or a squared alpha. I'll call it `alpha` and update its three uses: the assignment, the `<= 0f` skip check, and the multiply.

This is a pure rename. The clamps, the 0.3 weight, the skip condition and the index into `pixels` all stay the same. It belongs with similar naming cleanups elsewhere, such as `designer` becoming `template` and `pile` becoming `heightmap`. Any existing check on rendered pixel output should still pass unchanged. It's worth confirming that the name `alpha` doesn't shadow anything else in the method.